In the daily task info panel's reward loop, the reward count variable has a vague name next to `item_id`, so the loop is harder to read than it should be. Give it a clearer name that pairs with `item_id`, with no change in behaviour.

The loop walks `m_taskdata.Reward.Reward_ID_List`. For each index it reads `item_id` and a count from `Reward_Num_List`. It skips ids 0, 3, 4 and 5 and otherwise calls `m_jianglis[i].show` with the id and the count. The count lives in a local called `num`. Next to `item_id` that name doesn't say whose number it is. I'll rename it `item_num` so the two values read as a pair for the same reward entry, and pass it to `show` under that name.

This is a local rename only. The casts, the skip condition, the indexing by `i` into `m_jianglis` and the call to `show` all stay the same. So displayed rewards, including which slots stay hidden, should look exactly as before. I'll leave any change to how skipped ids map to slots for separate work. A quick check is that a task with mixed reward ids still shows the same counts in the same slots.